The progress calculations in the playlist-writing code are cluttered with explicit double casts and extra parentheses that add nothing. The arithmetic already yields a double because it multiplies by 100.0. This noise makes three otherwise simple percentage expressions harder to read and draws redundant-cast hints. Simplify them so they read plainly while reporting exactly the same progress values as before.

Progress is computed in three places: the parallel reading loop using Interlocked.Increment(ref cnt), the loop that appends playlist entries, and the step just before the StreamWriter opens the output file. Each one casts total to double; the reading loop also casts the counter, and the other two wrap ++cnt in parentheses. That is unnecessary. Multiplying by the literal 100.0 already promotes the counter to double, so the division by total is floating-point either way. Prefix increment also binds tighter than multiplication, so ++cnt * 100.0 means the same as (++cnt) * 100.0. Only the cast on the left of the multiply could ever matter, and it does not once 100.0 sits there.

I want a purely cosmetic cleanup. I am keeping the left-to-right order, counter times 100.0 divided by total, rather than reordering to 100.0 * cnt / total. The expressions then stay recognisably the same, and the floating-point rounding is identical. A total of zero behaves as it does now, since the division is floating-point in both forms. No other code needs to change. Any test only has to confirm that the reported percentages are unchanged across the reading, appending and writing phases.